The game-over screen code picks which store price to charge or display ("retry_hod" normally, "energy_start_arcada" for random levels) and stores that choice in a local named as if it were a skin ID to wear. The variable that holds the "add_hod" price also has a name that doesn't match its purpose. These names are misleading to anyone reading or changing the retry and energy logic. I want the local names to describe what they hold, consistent with the pause and victory screens being cleaned up the same way. Behaviour must not change.

Three places in GUI_GameOver choose a price ID, look it up through StoreData.GetInstance().GetPriceDataAt_sID, and then use the result. The first sets up the screen and writes price_pack into retray_price_txt. The second is in the else branch around the isEnergyGameOverSwop check. The third deducts energy with SaveEnergyMinus and refreshes mc_EnergyBar. In every case the string is a store price key, yet the local is called _need_wear_skin_id, which reads like leftover skin-shop wording. A separate local, _price_energy_end, holds the "add_hod" price that feeds add_hod_price_txt.

The cause is naming, not logic, so the fix is naming only. I'll call the ID local _price_id in all three spots, and pass it to GetPriceDataAt_sID and nowhere else. GUI_Pause uses the same _price_id name, so the screens will read alike. The "add_hod" PriceData becomes _price_coin_data_start. That name is not obviously clearer, and I should check it against the other PriceData local before settling on it. It is used only in the assignment to add_hod_price_txt.text, so the rename stays local.

The repeated if/else that picks between "retry_hod" and "energy_start_arcada" suggests pulling it into a small helper shared by the game-over and pause screens. I'm holding back. The third block here and the pause block start from "energy_start_arcada" and switch when the level is not random. The first two start from "retry_hod" and switch when it is random. Those are equivalent, but merging them means touching control flow in code that spends energy, and this task is meant to be behaviour-neutral. A rename keeps the risk close to zero and makes a later extraction easier to review.

Each _price_id is declared in its own block, so reusing the name can't collide. C# would reject a local that conflicts with another in an enclosing scope, so the build would catch a mistake. I should also check that no class member named _price_id changes meaning through shadowing. That is probably not an issue. The branch conditions, the user_unlim_energy and GetLastLevelComplete checks, and the price_pack uses all stay as they are.

A test should confirm nothing observable moves. On both a normal and a random level, retray_price_txt should show the same value as before, and add_hod_price_txt should do the same. The energy deducted on retry should still match the "retry_hod" or "energy_start_arcada" price_pack for the level type. The same holds for the pause screen's menu path and the victory screen's next and menu paths, which get the matching renames.